The matrix generator class in NumericalData is hard to read. Its generic parameter is a single lowercase letter, `a`. In signatures like `Func<int, double, a>` or `public static a IdentityMatrix(int dim)` that looks like a variable or a typo, not a type. One generator names its index lambda parameters `fun_i`/`fun_j` where all the others use `index_i`/`index_j`. Building the inner array also runs through a conversion step that does nothing. I'd like the class tidied to normal C# naming conventions and made consistent internally. The public methods' behaviour and the results they produce must stay exactly the same.

`MatrixGenerators<a>` is a static-method container constrained to `a : Matrix, new()`. It produces matrices of the caller's chosen Matrix subtype. Most public generators, such as `IdentityMatrix`, `GenerateSimpleMatrix` and `GenerateDiagonalDominateMatrix`, pass a curried element function to the internal `MatrixGenerator`. That method instantiates `new a()` and fills `InnerArray`. `AsyncMatrixGenerate` wraps a generator method in an F# async computation and returns a `CancellationTokenSource`. The problem is purely readability. A lowercase one-letter type parameter reads like a value at every return type and delegate signature.

I'm renaming the type parameter to `TMatrix`. That follows the usual T-prefixed convention and says what the type is, a Matrix subtype. The other name I considered is plain `T`. It would also be conventional, but it carries less meaning in a class whose whole job is producing matrices. The rename is mechanical: the class declaration, the constraint, every return type, the `Func`/`Action` parameters of `AsyncMatrixGenerate`, the `FSharpAsync<...>` type argument, and the `new TMatrix()` expressions in `MatrixGenerator` and `GenerateMatrixWithDDBasedOnDistributionArray`. Generic parameter names are not part of the binary contract. Existing callers that write `MatrixGenerators<SomeMatrix>` still compile unchanged. Reflection- or serialization-based code that reads the generic parameter name would notice the change, which seems unlikely, but I'll keep the `[Serializable]` attribute in mind.

In `MatrixGenerator` the query produces a `double[][]` via `.ToArray()`. It is then passed through `Array.ConvertAll<double[], double[]>(..., arr => arr)`. That is an identity conversion. It only allocates a second outer array holding the same row references. Assigning the query's `ToArray()` result directly to `InnerArray` gives the same shape and the same values with one less allocation. Evaluation order also stays the same: rows are built in order of `index_i`, and within each row elements are built in order of `index_j`, sharing the single `fRand` instance. So the random sequence consumed per element does not change. I'm assuming `InnerArray` is typed as `double[][]`. The ConvertAll type arguments suggest so, and the compiler will confirm it.

In `GenerateDiagonalDominateMatrix` the lambda parameters are called `fun_i`/`fun_j`. I'll rename them to `index_i`/`index_j` to match every other generator. The diagonal test `index_i == index_j` and both branch formulas stay as they are.

Nothing outside this file should need editing, because neither the public surface nor the class name changes. Still, I'll do a quick search for XML doc `typeparam` references or `cref`s that spell out `a` explicitly. The doc comments I can see only carry `summary`, `param` and `returns` tags. The F# helper `DistributionRowsSequence` is untouched.

For verification, a test should check that `IdentityMatrix(n)` still gives ones on the diagonal and zeros elsewhere, with `n` rows of length `n`. It should also check that `InnerArray` is a proper jagged array whose row count and row lengths equal `dim`, including `dim = 0`, which should give an empty outer array. For the randomized generators, shape checks and the structural properties are enough: zeros off the diagonal for `GenerateDiagonalMatrix`, and the diagonal/off-diagonal formulas for `GenerateDiagonalDominateMatrix`. Finally, a small `AsyncMatrixGenerate` test should confirm that the success callback still receives a correctly typed matrix.